Option groups are resolved wrongly when parsing. The active group reported by GetGroup() can be the wrong one, and a group's required option is not enforced when it is missing. I want GetGroup() to name the group the given options select, and missing required members of that group reported.

When exactly one non-default group fits, the parser sets _activeGroup from invalidGrps[0]. That is the first group that did not fit, so GetGroup() can return the wrong name. The required check also only runs when the option is already in _innerList with the active group in its Groups. An option that was never supplied never reaches the check, so "-f:csv" never reports that '-i' is missing. And the required flag is looked up in every group, not only the active one, so a required flag in another group could wrongly apply.

I will set the active group from the group that was actually picked. That is the one held in notDefaultGrp, which I still need to confirm is the single fitting group. Group membership will come from the property's OptionGroup attributes instead of the parsed items, and the required lookup will be limited to the active group. Options marked Required on their own keep their current check. Tests should pin these cases: Import with a missing required '-i', a complete Import, Export alongside an ungrouped '-v' with no error, and mixed Import and Export options giving a null group with "Invalid parameters!".